The settings screen that stores the web and mobile open flags in tConfig still names its two text columns with an old UDBClient.DefColType member. Other screens are moving their record reads and writes onto the COL_ naming of the column-type enum. This screen should read and write C_WebOpen and C_MobileOpen with the same names so that it matches them.

This form reads the two columns of tConfig with dbRecordRead into two byte buffers, bWebOpen and bMobileOpen. It writes the flags back with dbRecordUpdate as strings of "0"/"1" characters. Both columns are tagged DEFCOLTYPE_TEXT. The other map screens are switching their calls to COL_CHAR, COL_VCHAR, COL_LONG and COL_LVBINARY, and plain string columns such as C_Name and C_FileName go to COL_VCHAR. The open flags are variable-length text built by appending per-entry characters, so COL_VCHAR is the right fit, not COL_CHAR. I assume the enum change in UDBClient makes DEFCOLTYPE_TEXT unusable, which would break this file. I still need to confirm that in the enum and search for any other callers using old members.

Only the type tag changes. The column names, the buffers and their lengths, the argument count of 2, and the lengths from Common.GetLength stay as they are. The failure path also stays: when retValue is not 0 the boxes keep their designer defaults. A test should load a known tConfig row and check that the checkboxes reflect each position. It should then save and confirm the stored strings round-trip unchanged. Any change in how COL_VCHAR is marshalled compared with the old text type, such as padding or termination, would show up there.